Three things in the main logging window need fixing, and the tests should cover them. First, the temperature menu should accept loosely typed input such as "=45f" and show it as "45F". A later entry that is effectively blank, like "=", should not wipe out the stored value. Whatever temperature is shown should be saved in the check field of the next logged QSO. Second, resetting to the dark theme should also recolor the entry text boxes, not only the form and the multiplier labels. Third, opening online help from the menu should work without error.

Today the test's check of a logged QSO stops at the operator and initials. It never runs the temperature dialog, so nothing checks how that input is cleaned up. The temperature probably reaches lblUrTemp without the leading "=" removed and without being uppercased. It also probably never gets into fldCheck. The next QSO should read "KO K1OP 45F" across fldInitials, fldOperator and fldCheck. I plan to call temperatureToolStripMenuItem_Click twice. The first time the answers are "=45f" then OK. The second time they are "=", OK and a Yes confirmation. After both, lblUrTemp should still read "45F". That pins down the rule that a blank entry after the prefix keeps the old value. Exactly what the Yes prompt asks still needs a check against the handler, because the queued answers have to match the dialog order. I would rather clean the input in one place in the handler than spread parsing across the code that reads lblUrTemp.

The dark-theme reset already sets Variables.FormColor on the form and the remaining-multiplier color on lblSecCT. The entry boxes apparently keep their old colors. I want txtEntrySection to take Variables.TextBoxBackColor and Variables.TextBoxForeColor, and the other entry boxes probably need the same treatment. Calling veiwOnlineHelpToolStripMenuItem_Click is only a smoke check that the help launch does not throw. Its odd spelling is the existing handler name, so I keep it as it is.